Every time an AspectPointView is created, its validation and image-change handlers get attached to the shared property descriptors again. Handlers pile up as views are created, so validation and the 3D-to-2D fallback on image change run once per view ever built instead of once. That wastes work, can add duplicate validation errors, and keeps old views alive. The handlers should be attached exactly once, however many views exist.

Right now the instance constructor of AspectPointView subscribes AspectPointViewInstance_Validating to AspectPointViewInstance.Validating, and ImageIdProperty_Changed to ImageIdProperty.Changed. Judging by how the generated descriptors are used, those two are probably static descriptors shared by every view of this entity type. So each new view adds another pair of delegates bound to itself. After N views, a single change or validation fires N times. The descriptors also keep a reference to every view that ever subscribed, so none of them can be collected.

The handlers do not appear to need per-instance state. The event args are generic over AspectPointView and the entity, so they probably carry the affected view or entity. If so, the handlers can be static and registered once from a static constructor, which the runtime guarantees runs a single time. That fits better than adding an unsubscribe in some dispose path, or a guard flag in the instance constructor. I still need to check the bodies of both handlers for any use of this, implicit or explicit, such as instance fields or members. Anything like that has to go through the view taken from e instead, or the static change will not compile. Because the class is partial, I also need to confirm that the generated half does not already declare a static constructor.

A test should create several AspectPointView instances, change ImageId on one of them, and check that the fallback logic runs once. It should also run validation and check that each error is reported once, not once per view.